Around the codebase, Unity component references are reached through needless hops. Examples are `endPoint.transform.position` where `endPoint` is already a Transform, `Camera.main.GetComponent<Camera>()`, and `.gameObject` on the result of `GameObject.Find`. This makes the code noisy and inconsistent. The conveyor belt, menu and game engine should read cleanly while keeping exactly the same movement and behaviour.

In the vertical branch of the conveyor belt logic, x is kept and only y and z are moved. `endPoint` and `startPoint` are used as Transforms: the z component is already read as `endPoint.position.z`, and the reset uses `startPoint.position.z`. Yet the y component goes through `endPoint.transform.position.y` and `startPoint.transform.position.y`. A Transform's `.transform` returns the Transform itself, so this redundant hop produces the same value. It just reads inconsistently next to the z access and adds an extra property call every frame.

I'll drop the `.transform` hop in the distance check, the MoveTowards target and the reset to the start point, so that y and z are read the same way. Behaviour should not change. The vertical belt should still approach the end point in y and z and snap back to the start, and a quick play check should confirm this. The same cleanup applies elsewhere: `GameObject.Find` already returns a GameObject, `Camera.main` is already a Camera, and `GetChild` already returns a Transform. Those get simplified too, and other files probably need a similar look.